The litter-into-bin test in CardsTests no longer matches how trash is handled. It still grabs the litter with a mouse click through the push/pull system. Now litter is picked up with E while the rod card is held, and it is carried by crouch-walking into the bin. The test should cover that flow: the pickup, the carry, the poof when the bin takes it, and the CleanUp achievement being recorded.

The current test stands the player at (-4.98, -3.28) facing 81.9. It nudges the mouse down, left-clicks, and asserts that PushPullLogic.Instance.IsHolding(litter). Then it walks forward for 90 frames and checks that the litter is gone and a "Trash Poof(Clone)" exists. That path is the generic push/pull grab, not the trash pickup. The trash flow runs through trashCollecting and reports isHoldingTrash, and Interact (E) is meant to work while the rod is out. So the test should exercise that flow and not a mouse-aimed grab.

The setup needs the rod in the inventory. I'll seed InventoryProgress.SaveKey with card 35 (quantity 1, durability 3) before Continue. I'll stand at (-5, -2, 90), open the hand, Choose(35), aim at the litter with TestWorld.AimAt, and press E. After that I assert trashCollecting.Instance.isHoldingTrash, not PushPullLogic. Then I aim at "Trash Can" and hold C and W together to crouch-walk in. The walk is 160 frames, since the new start point and crouch speed probably need more than 90; that timing still needs a check. I release both keys so no input leaks into later tests. Besides the existing null-litter and poof checks, I pin the cleanup reward by asserting CardenSave.GetInt("Achievement.v2.Achievement.CleanUp.Done") equals 1. The confetti itself isn't asserted.